The name-trimming code uses a throwaway variable, `tmp`, for the ratio passed to `Common.CutUserName`, so it is hard to tell what the value means. This is part of a readability pass across the rank UI. It should get a descriptive name, and behaviour should stay exactly as it is now.

Right now the code takes 90% of `nameTempNode.actualWidth` as the allowed width. It divides that by `nameLabel.actualWidth` and stores the result in `tmp`. Only when the label is wider than the full placeholder does it call `Common.CutUserName(name, tmp)` and write the result back to `nameLabel.text`. The value is a shrink factor, as the comment above it says, but the name `tmp` hides that at the call site. I'm renaming it to `shrinkFactor`. Other files in the same pass get similar renames, such as `tmpNode` and `tmpSq`, and their literal URLs are replaced with the classes' `URL` constants.

This is a pure rename. The ratio is still computed the same way, and the comparison still uses the full placeholder width, not the 90% width. Names between 90% and 100% of the placeholder are still kept whole. The local is used in only one place, so nothing else has to change. Existing behaviour tests should pass unchanged. One worth having checks that a name wider than the placeholder gets trimmed with the same ratio as before.